A recorded command only keeps its name, its type and how many times it ran. The history cannot tell when a command last ran. Each command record should also keep the local time of its latest run, so that the activity history shows when as well as how often. The record also needs to move, with its sibling records, into the shared common view-model area so other wizards can reuse it.

Today ViewCommand sets ExecuteCount to 1 in its constructor, and CountUp adds one. Nothing on it records time, so anyone reading the history sees counts but no order in time. I want a DateTime ExecuteTime with a private setter. It is set to DateTime.Now at construction and again in CountUp, so it always holds the latest run. I keep it local time to match the wording of the class comment. I set it inside the record rather than in the code that calls it, so every path that creates or counts a command stamps it the same way. The class is [Serializable], and the new field is plain data, so it rides along. Older serialized data, if any exists, probably still needs a look.

The relocation goes along with this. The namespace becomes Selnevel.IJ.Common.ViewModel.Activity, and the Properties using becomes Selnevel.IJ.Common.ViewModel.Properties, the same as ViewProcess, ViewState, ViewActivity and ActivityRegistrant. Every consumer's using must switch to the new namespace as well. A test should check three things: a fresh command has count 1 and a time close to now, CountUp moves the time forward, and the count increments.